When plugin custom attributes are rebuilt from metadata, every named argument is assumed to be a property. An attribute declared with a named argument that targets a public field fails with a null reference. Named arguments that set fields should be applied just as property arguments are.

Today the loop over names calls attributeType.GetProperty(names[i]) and calls SetValue on the result straight away, pairing each name with namedArgs[i] by position. In C# a named argument on an attribute can set either a public property or a public field. When it is a field, GetProperty returns null and the SetValue call throws, so reading that plugin's attributes fails. I'll keep the property lookup first. If it comes back null, I'll fall back to GetField with the same name and set the value there, using GetConstantValue in the same way.

I could check the metadata to see whether each named argument is a field or a property, but looking it up by name through reflection is simpler. It matches the positional pairing the loop already uses. If a name matches neither a property nor a field, GetField returns null and setting still fails. That is probably acceptable, since it means the attribute type does not match its metadata. Tests should cover an attribute that uses a field named argument, one that mixes property and field named arguments, and a plain property case that still works.